The Excel report code in the bulk-payment export is hard to read and maintain. The header and table-label section uses numbered local names like _xcellFont9, _xcellFont13, _xcellFont44 and objBorder44, which say nothing about the cell they format, and the numbering does not even follow the column order. A loop counter is called u. Anyone editing the header layout has to trace cell coordinates to work out which variable is which. Rename these locals to describe what they format, without changing the generated workbook at all. The output must stay byte-for-byte the same in content and formatting.

The method clears column A of the first twelve rows and then builds the report header. It sets bold on cells K2 and K3 and writes "CALDANO BizConverter" and "BULK PAYMENT" right-aligned. It puts a continuous bottom border of weight "2" on the range A7 to P7. Then it writes the company and crediting-date labels on row 9, and four bold, underlined column headers on row 11. Each font object is held in a local named after an unclear number. _xcellFont13 is column 10 and _xcellFont14 is column 8, so the numbers are not even in order. _xcellFontNew and _xcellFont44 are the two title lines. The clearing loop uses u as its index for no apparent reason.

This is purely a naming problem. Nothing in the behaviour is wrong for this task. The cost is that a reader has to map each variable back to its Cells[row, col] coordinate before changing anything. I'll name each local after the cell's role. The two title fonts become titleFont and subtitleFont. The row 9 labels get companyLabelFont and dateLabelFont. The row 11 headers get refNoHeaderFont, nameHeaderFont, accountHeaderFont and amountHeaderFont. The border pieces become range and border. The loop index becomes the conventional i.

One alternative the code itself suggests is a small helper that takes a cell, text, and bold/underline flags. That would remove the repeated three-line blocks. I'm holding back from that here. It changes the order of COM calls and the structure of the method, and the point is a no-risk readability pass that a reviewer can check by eye. A helper can come later. I'm also keeping the one-variable-per-cell pattern rather than reusing a single font variable. Reuse would make it easy to accidentally style the wrong cell if lines get reordered.

The edge cases are mostly about not changing behaviour by accident. Each renamed variable must still be bound to exactly the same cell. The bold and underline assignments must still land on the fonts of rows 2, 3, 9 and 11 at the same columns. The border weight stays the string "2". The loop bounds stay 1 through 12 (i < 13). The generic names range and border must not clash with anything else in scope. I need to check the rest of the method, since something called range may well appear further down when data rows are written. The code continues into column-alignment settings after this block, so I'll look before settling on those names.

The sibling file that writes the totals has a similar naming smell. There, ra holds TotalAmount divided by 100, and I'll give it a clearer name such as numTot in the same pass so the two exporters read consistently. Its behaviour stays the same. It still formats the scaled total with two decimals, and it still doesn't sum the rows.

For testing, the useful check is a golden comparison of the generated sheet. It should cover the cell values in K2, K3, A9, C9, H9, J9 and the row 11 headers, and the bold and underline flags on those cells. It should also confirm the bottom border on A7:P7 and that A1:A12 are cleared before writing. A test also needs to show that the crediting date still renders in dd-MM-yyyy form. Running the export before and after on the same input and diffing these properties should show no difference, and that is the whole point.